When a page is loaded into an existing checker, its title, body and description can carry over from the previously loaded page. A page with no body or description then reports stale values. Keyword counts are also wrong in two ways. Words separated by a line break or by several spaces are not paired into two-word phrases. A single word is also counted inside longer words, so "widget" is counted within "widgets". Each load should reflect only the current page, and keyword counts should match whole words.

Today LoadPage clears Headers, Properties and Images but never resets title, body or meta_description. An early return, or a page that lacks a body or description, therefore leaves the previous page's values in place. I'll null all three at the start of LoadPage. A bare page should then report its own title and null for the description and body. A test should load the widget page first, then a title-only page, and check exactly that.

For the body text, a single Replace of double spaces with one space only halves runs of spaces. Newlines also survive, so "one\nwidget" never matches the space-joined pattern for phrases like "one widget". Collapsing every run of whitespace to one space fixes both problems. When counting, Regex.Matches(s, word) matches substrings, so "widget" also counts inside "widgets". I'll wrap the pattern in \b boundaries. The test fixture should put "one" and "widget" on separate lines. The test should then expect "widget" to count 1, "widgets" to count 2, and the double keyword "one widget" to count 1.